The licence-plate list library is shared by every client through the VMS item store and carries a version number, but a client does not act on it. A client might read or write back a library saved by a newer release or by a different major format. It could then misread the lists, or silently drop what the newer client stored. Such a library should be refused both on refresh and on save and left untouched. An older library with the same major version should still load normally, and the next save should write it at the client's current version.

The list service keeps its plate lists in a single library in the item store, under a fixed item id. The library has a Version, and this client writes it as 1.1. As I understand the load and save path, the service reads the library into its cache and writes the whole library back on each SaveList, and it probably never compares the stored Version with its own. A library from a newer client, say 1.2, would be re-serialized with only the fields this client knows. A 0.x library would be read as if the layout matched. In both cases the library in the store ends up altered.

The rule I want is simple. The major version must be equal and the stored minor must be no higher than ours, and otherwise the operation stops with a dedicated exception. A check on the major version alone might seem enough, but a newer minor is exactly the case where a round-trip loses data, so it has to be refused too. An older minor of the same major is fine to read and is upgraded by stamping the client's version when the library is saved. The check has to run on both paths: the cache refresh, and the load that happens before a save. The save path must not write anything once the check fails.

The test works on the real store through MilestoneItemStoreService with the library's id. It first saves one list, "Staff", so that a library exists, and confirms that it is stored at 1.1. For both 1.2 and 0.9, RefreshCache and SaveList must throw, and the stored Version must still be the injected one afterwards. That proves nothing was overwritten.

After that I set the stored version to 1.0. Refresh then works, a save writes 1.1, and both "New" and "Staff" are listed. That shows the older library was read and its content kept. Other tests in the same site share this store, so a finally block puts the version back to 1.1 even if an assertion fails.